The order-data controller does needless work. GetData builds an empty list that is thrown away at once, and the OrderDetails constructor casts an employee ID that needs no cast. The code should be tidied without changing what it returns or stores.

In GetData I declare data with a fully qualified System.Collections.Generic.List and set it to a new empty list. Inside the lock on order, I then overwrite it with the result of the Where/ToList query, so the first list is allocated and never used. The behaviour on a non-matching ID does not depend on that list: ToList over no matches already gives an empty list, which serialises to the empty JSON array the comment promises. So I only declare the variable and let the query assign it. I use the short List name, which probably relies on an existing using directive for System.Collections.Generic. I should confirm that before building.

In the OrderDetails constructor, the (int) cast on EmployeeId looks redundant because the parameter is probably already an int. Dropping the cast only compiles if that is true, so the build checks it. Nothing else needs to change. A test should confirm that GetData still returns only orders whose EmployeeID matches, and an empty array for an unknown ID.